The Settings app info page builds its whole UI in code and then replaces the page content with a single scroll view, so it cannot share a XAML-defined layout. The page should be laid out in XAML, with the app info rows, plus a further details section, placed inside it.

Right now SettingsAppInfoPage declares its own private InitializeComponent. That method binds the title, builds a StackLayout of caption/value rows through AddRow, and ends by setting Content to a new ScrollView around that layout. Because the class is partial, the name collides with the InitializeComponent that a XAML file for this page would generate. Because Content is overwritten, anything declared in XAML would be thrown away anyway. So the page cannot get a markup shell until the code-built part stops claiming both the name and the whole content.

I rename the method to BuildAppInfoContent and keep the title binding and the rows as they are. At the end it appends a details layout from CreateAppInfoDetailsLayout and adds the finished stack to AppInfoHost, a named container the XAML provides, instead of assigning Content. The constructor then probably has to call the generated InitializeComponent first and BuildAppInfoContent after it, and I need to check that order. I also drop the usings for the service model and app info service, which look unused, and the per-class XamlCompilation attribute. I still need to check how compilation is configured for this page. A test should confirm the page loads, shows the bound title, and shows the rows and details inside the host without a second scroll view.